The playback device selection control on the music player card is out of step with the shared audio component contracts. It still waits for a "Ready" status that components no longer report under that name, and it uses the old device type names and the old exception handler call. As a result, the device list may never load when a player becomes usable, or the control may not build. The control should load its device list as soon as the component reaches the usable state the rest of the card now keys on. It should keep its device icons, and it should report errors the same way the other card controls do.

Right now this view model passes AudioComponentStatus.Ready to the ControlCardControlViewModelBase constructor. It loads playback devices in Attach only when the attached component's status is Ready and a device selection capability exists. In the status-change handler it loads devices when the new status is Ready, and for any other status it goes through the dispatcher to reset the list. The sibling view models for now-playing, media controls, up-next and the amplifier input source are all moving to AudioComponentStatus.Connected as the status that means "usable". This control needs to follow so the card behaves consistently. If it kept Ready, it would either stop compiling or never see that status and never load devices.

The fix is to use Connected everywhere Ready appears here: the base constructor argument, the Attach check, and both branches of the status handler. I'm keeping the structure as it is and not adding a new gate, because the base class already takes the required status as a parameter. The only thing that should change is which value defines "usable". The "else if not Connected" branch still has to clear the list for every other status. Flipping only the first condition would leave the control loading on one value and clearing on another.

The contracts also appear to have renamed PlaybackDeviceType members: Mobile becomes Smartphone and Tv becomes TV. The glyph switch has to use the new names. Each one keeps its current icon, \uE7F4 for Smartphone and \uE7F5 for TV. Unknown and the default arm stay as they are. The two catch blocks call IGlobalExceptionHandler.HandleException with only the exception. The now-playing view model now passes a second boolean argument of false, so I'll do the same here. I still need to check what that flag means in the handler, so that false is the right choice for a failed device load or selection.

Tests should check the following. Attaching a Connected component that has the capability loads devices. Attaching one in any other status does not. A status change to Connected triggers a load, and a change away from it clears the list. The icon mapping returns the expected glyph for Smartphone, TV, Speaker, Computer and Unknown.